When one listener unsubscribes from a notification type, every other listener of that type stops getting those notifications too. Unsubscribing should remove only the given callback. The others subscribed to the same type should keep receiving notifications until they unsubscribe themselves.

Right now Unsubscribe<TNotification> looks up the callback entry for the type and calls Unsubscribe(callback) on the NotificationCallback<TNotification>. That already strips just that one delegate from Actions. Then it removes the entire _callbacks entry for the type, even when other subscribers are still in it. The doc comment even describes this as the behaviour. So the remaining listeners drop out together with the entry. The fix is to remove the entry only once nothing is left in it. To support that, NotificationCallback gets an IsEmpty property that is true when Actions is null, which is the state delegate subtraction leaves after the last handler goes. Never removing the entry would also work, but it leaves empty entries behind.

I'll also rewrite the doc comment so it describes the new behaviour. A test should subscribe two listeners to CashmanJackpotWinNotification, unsubscribe the first, and raise the notification. It should assert that only the second listener fires. I also need to check how publishing handles a missing entry after the last subscriber leaves.